The pattern cursor can only step through enabled patterns in order or jump to fixed spots like the 100% pattern. We need a search that starts at the middle enabled pattern and then fans outward, alternating above and below what has already been tried. That way a search that converges near the centre never has to walk in from one end.

The navigator keeps a `patternMask` of enabled patterns and a `PatternCursor`. Moves take `SyncRoot` and call `OnCursorMoved`, as `GoTo100Percent` does. There is no notion of a search that radiates from the centre. I'll add two locked methods in the same style. The first collects the enabled indexes and lands on `active[active.Count / 2]`, which for an even count is the upper of the two middle entries. If nothing is enabled it returns -1 and leaves the cursor alone.

The second takes the list of indexes already searched. It looks one past the highest and one below the lowest, skipping disabled slots in both directions. It picks up or down depending on whether the list's count is odd, so steps alternate. When one side runs out it falls back to the other, and it returns false only when both are exhausted. The list must already be seeded, probably with the middle pattern, because `search.Max()` throws on an empty list.

Tests should pin down the even-count middle choice, the up/down alternation, skipping over masked gaps, falling back once one end is hit, and the false result with the cursor unchanged.